Starting a new configuration does not return the IcFlow state to how it is at program start. If an IcFlow was read before, a first write after "New" goes ahead without reading the device, so checks that depend on a fresh read, such as refusing a zero above the full scale, can rest on stale data. "New" should behave like a fresh start for IcFlow.

The routine in FrmPrincipale that starts a new configuration resets Newtamplate, Newproject, CorrezioAttiva, FileConfig and the save menu items, but leaves IcFlowLetto and StartIcflow alone. The existing test hides this: after calling Nuovo it sets Platform.IcFlowLetto to False and Platform.StartIcflow to True by hand, with a comment saying this mimics program start. Production code has nothing doing that after "New", so the flags keep whatever an earlier session left. That is probably how a first write skips the read it should do first. I will add those two assignments next to the other resets in that routine, rather than leaving callers or the test to fix the flags, because "New" is where the rest of the per-session state is already cleared.

The test should then stop touching the flags and rely on Nuovo. After reading and saving a configuration on a live line, I close that line, call Nuovo, reopen the form and load the saved configuration. With a DeviceLine that does not answer, clicking BtnScrivi_Icf must leave Platform.MexRead_ko in the status label, which proves the write tries a read first and stops when it fails. With a fresh line started with Dati, the same click must give MexWrite_ok, and the existing check that a zero of 300 is refused stays as it is. I rename the test to say this.